In HomeDialog, the local variable that holds the newly created user model entry is called `l_item`. Sitting next to `item`, the name is cryptic and easy to misread. It should get a descriptive name so the code that rebuilds a user model entry is easier to follow. Behaviour must not change.

In this block, `item` is an existing HomeModelItem that has just been switched to the UserModel type with `UpdateType`. A fresh copy is then instantiated from `itemPrefab`. Its HomeModelItem component is stored in a local named `l_item`, initialised with `userModelsItemsParent` and `item.model`, and added to `userModelsItems` under `item.model.id`. The `l_` prefix tells the reader nothing. With `item` sitting right beside it, the two are easy to confuse, and a wrong reference could slip into the later branch that checks `newScreenshot` and `modelsItems`.

I'll rename the local to `userModelItem`, which matches the `userModelsItems` collection it goes into. The variable is local, so the rename touches only its declaration, the `Init` call and the `Add` call. Calls and arguments stay exactly as they are, and no other file refers to it. I'll confirm the new name doesn't clash with another local or field used in this method. A test isn't really needed. At most, an existing check that user model items get registered by id should keep passing.